The edge-label helper used throughout the hierarchical layout has an unclear name, `z7Lu`. Every field, parameter and local that holds it says nothing about its role. It should carry a descriptive name so readers of the distance calculator, the channel router and the self-loop code can tell what it is.

`BorderLineDistanceCalculator` keeps a `layoutInfo` field typed as `z7Lu`. Its `Initialize` fills that field by calling the static `z7Lu.l7Lo(graph)`. The same type appears in many other places: the channel routing code (`AddSegment`, `RouteChannel`, and the static `V7L8`), the `L7KC` constructor and field, the self-loop router `j7bH`, the split-scheme code, and the overlap helpers `q7DW`, `Overlaps` and `GetMinimumDistance`. Judging by its uses it handles edge labels in the hierarchical layout, so I'm renaming it to `HierarchicalEdgeLabelHandler`.

This is a pure rename. Behaviour and member names stay as they are; `l7Lo` and `V7L8` keep their current names. Limiting the scope keeps the change mechanical and keeps behaviour identical. Every reference in every file has to switch, including the class declaration itself, or the build breaks. So a successful compile is the main check, and the existing layout tests should give unchanged results.